The text-module import in this Windows client control still writes its messages through the static Audit class. That class is used while scanning the chosen file, when picking the remote-server or local text-module path, and when insertion fails. Other parts of the client have probably moved to per-instance logging, so these entries stand apart and lack the source context the newer logging attaches. The aim is for this control's info and error messages to go through the same logging path as the rest of the client. The message texts and the control's behaviour should stay exactly as they are.

The handler opens a file dialog. If ShowDialog returns true, it logs that the chosen file is being scanned for text modules, walks the content, and logs when scanning ends. It then branches on whether the connector is a ClientServerConnector. The server branch sends the content compressed and logs an error if the call returns false. The local branch calls TextbausteinInsertAsync with the raw bytes. A catch block logs any exception. Every one of these messages goes through the static Audit.Info or Audit.Error. That is the only thing that needs changing here.

I will replace each call with this.LogInfo or this.LogError, keeping the arguments exactly as they are. That includes the exception passed in the catch block, so the stack trace still reaches the log. These are probably extension methods keyed on the calling instance, so the log can record which control wrote the entry. That is the reason to prefer them over keeping the static facade or injecting a logger field. I still need to check that the extensions exist, that this file imports their namespace, and that an overload takes a message plus an exception. The interpolated strings with no placeholders can stay as they are. Removing their $ prefix would be harmless but is unrelated noise.

Control flow must not change. The early return after a failed server insert, the resets of _openFileDialogCounter, and the break after scanning all stay where they are. A test should catch the log output and check that the same texts still appear at the same levels. It should also check that the exception still reaches the error path, and ideally that the entries now carry this control as their source.